The retry policy can only list exception types that stop retrying at once; everything else gets retried. Callers want the reverse as well: name the exception types worth retrying and have any other failure surface immediately instead of burning attempts and delays on errors that will never clear.

Today RetryableFactory holds Attempts, IntervalMs, ThrowOnTypes and the two callbacks, and ThrowOn adds a type to a block list. The executor's catch rethrows only when the exception is an instance of a listed ThrowOn type. Otherwise it runs ExceptionAction and, if attempts are not yet used up, sleeps and retries. So a caller who knows that only, say, an IO or lock error is transient has no way to say so. I'll add a second list and a fluent method beside ThrowOn that returns this for chaining. When that list is non-empty, any exception that matches none of its types should be rethrown at once. When it is empty, behaviour stays as before.

The executor needs the matching condition. I'll keep IsInstanceOfType so that subtypes count, matching ThrowOn. ThrowOn should still win when a type sits in both lists. A test should pin down four cases: a listed type that retries up to Attempts, its subclass also retrying, an unlisted type throwing on the first try without ExceptionAction, and an empty list leaving the old behaviour alone.